Nearly every test class builds its throwaway scene objects through its own private helper: the dialogue, audio, phone, scene-flow, movement, puzzle and enemy tests each do it. Each helper creates a GameObject, keeps it inactive, places it, adds components, fills references and then activates it, but each has its own small twist. The copies are already drifting apart, and changing the setup order means editing all of them. I want one shared way to build these objects, used by all the suites, with every existing test keeping the same behaviour.

In the dialogue tests, a local Add<T> takes a name, a position and a setter. It creates the object inactive, sets its position, adds T and runs the setter. It then calls Host.Fill and activates the object, so Awake sees fields that are already assigned. PhoneTests does the same but adds extra component types before T. SceneFlowTests adds a trigger BoxCollider2D when a position is given. PuzzleTests and MovementTests set up a sized trigger box. Arena.Make adds a list of types and returns the GameObject rather than a component. Arena.Zombie writes out the whole sequence again by hand. All of these follow one skeleton and differ only in which extra types they add and what they configure before waking.

I'll add a single World.Make<T>(name, at, set = null, params Type[] more). It adds the types in more first and then T. It runs set before Host.Fill and activation. It returns the T component. Putting the extra types before T matters in PhoneTests, Puzzle and Movement, where T probably relies on a collider or other companion at Awake. Making set optional lets the dialogue callers drop their empty `b => { }` lambdas. I could have kept Arena.Make, which returns a GameObject, as the shared form. But callers then have to call GetComponent, and it has no hook for configuring before waking, which Zombie needs. Returning T works better. The wall in EnemyTests can use BoxCollider2D as T and reach .gameObject.layer from there.

In this file, Box, Talk and the phone and message tests all switch to World.Make, and the local Add goes away. The other suites keep their Add or Put signatures as one-line wrappers, so their call sites stay as they are. Anything that used to be configured between adding components and waking moves into set. That covers the Puzzle box size, the Zombie layer and platformMask, and the Movement tag, trigger flag and size. Movement used to start from World.Zone. Its wrapper now has to reproduce what that helper set up, so I still need to check World.Zone to confirm the tag, trigger and size are really all it does. Arena.Make has to be removed and its callers moved over, and any other users should be searched for.

No new test is needed. The existing suites should still pass unchanged, which shows the order is kept: extras are added before T, and set runs before Fill, which runs before activation. TextImporter splitting its lines and the dialogue zones reading their assigned text files at wake-up both depend on that order, so they act as the checks.